Print job receipts report an `updated_at` value that never changes. It is always the job's creation time, even after the job moves from queued to handing off to the OS, to submitted, or to needing an operator. A job recovered as needing an operator after a restart also keeps its original timestamp. Clients cannot tell when a job last changed state, or whether a stale-looking job was just touched. `updated_at` should reflect the most recent state change. For jobs that have never changed state, it should fall back to the creation time.

Today `PrintJob` carries only `Created`, and the receipt builder in the server sets `updated_at=j.Created`. `SetState` in `PrintQueue` swaps in a copy with a new `State` and `Detail`, persists it, and on failure restores the old record. The constructor's restart recovery turns any `HandingToOs` job into `NeedsOperator` with an explanatory detail. Neither path records when the change happened, so the receipt has nothing else to report.

I'll add an optional `DateTimeOffset? Updated = null` as the last positional parameter of the `PrintJob` record. It has to be nullable with a default. Existing `jobs.json` journals were written without the field, and they probably deserialize to null there. Existing constructor call sites then keep compiling. I considered simply overwriting `Created`, but that would lose the creation time, which still belongs on the record. The receipt will use `j.Updated ?? j.Created`, so a job that has never been touched still reports a sensible value. I'll update the summary comment on `Receipt` to say this.

Both mutation points in `PrintQueue` need to stamp `Updated=DateTimeOffset.UtcNow`: the `SetState` `with` expression and the restart recovery loop. The recovery case matters because that transition is exactly the one an operator wants to see dated. In `SetState` the rollback restores `old` whole, so a failed `Persist` also reverts the timestamp. Any other place that builds a modified job, such as the code that claims a job out of Queued, probably goes through `SetState` per its comment. I should still check whether anything else uses `with` on jobs.

Tests should pin down several things. A new job's receipt reports `updated_at` equal to its creation time. After `SetState`, `Updated` is set and is not earlier than `Created`. A failed persist leaves `Updated` unchanged. Reopening a queue with a `HandingToOs` job yields `NeedsOperator` with a fresh `Updated`. A journal written without the `Updated` field still loads and reports the creation time.